The product key dialog still uses the designer's default control names: label1 through label4, button1 and button2. Anyone reading the validation code sees "label4.Text = ..." and has to scroll into InitializeComponent to learn which control that is. The same problem runs through the other activation dialogs and a few views. Please give the controls on the product key form names that say what each one is: the prompt, the two dash separators, the message area, and the OK and Cancel buttons. The dialog must look and behave exactly as it does now.

The form declares its controls under generic names. label1 holds the prompt "Enter the product key you received with your purchase:". label2 and label3 are the small "-" separators between the three masked boxes. label4 is the dark-red area where ValidateBox and ValidateKey write their text. button1 is OK, wired to button1_Click and set as AcceptButton. button2 is Cancel: it has CausesValidation off, DialogResult.Cancel, and is set as CancelButton. Nothing is wrong at runtime. The cost is readability. Lines like "label4.Text = message" say nothing on their own.

I'm renaming each of these to match its role. label1 becomes promptLabel, label2 and label3 become firstDashLabel and secondDashLabel, and label4 becomes messageLabel. button1 becomes okButton and button2 becomes cancelButton. The click handler follows the designer convention and becomes okButton_Click. I'm also updating every place the field appears: the declarations, the two validation methods, the constructors in InitializeComponent, the property assignments, the section comments, the panel's Controls.Add calls, the form's Controls.Add calls, and the AcceptButton/CancelButton assignments. I'm using the same vocabulary as the sibling dialogs being cleaned up at the same time. ActivationForm gets messageLabel and cancelButton, and OnlineActivationForm gets statusLabel and closeButton, so a reader moving between forms sees consistent names.

I'm leaving maskedTextBox1 through maskedTextBox3 as they are. Their numbers match the order of the key's three parts, and the summary comment above them already explains them, so a numeric suffix is the meaningful name here. I'm also leaving button3 alone. It is added to the panel with Visible = false and has no text or handler in this file, so its purpose is unclear. I'd rather not invent a name that might mislead. It can be named once someone establishes what it is for.

The Name property strings change along with the fields: "label1" becomes "promptLabel", "button1" becomes "okButton", and so on. That is the one part of the rename the compiler won't check. Anything that finds controls by name, such as Controls.Find, a localized .resx keyed on control names, or UI automation scripts, would silently stop matching. I need to search the project for those string literals, and check whether a resource file for this form exists with entries under the old names. If one does, its keys must be renamed too, or the form will drop localized text without any error.

Layout, locations, sizes, texts, colours, the mask strings, the Controls.Add order and the validation handler fields all stay exactly as they are. Tab order and z-order therefore don't shift. The panel still contains the same three buttons in the same order. The event wiring stays intact because the Click subscription and the handler method are renamed together. A missed reference would fail the build rather than fail quietly, except for the string-based lookups above.

For verification, the project must build with no remaining references to the old identifiers in this form. A test or manual check should confirm the following. OK still raises the key validation, and any message lands in messageLabel. Escape still closes the dialog with DialogResult.Cancel without triggering validation. Enter still activates OK. The box-level message about five letters or digits still appears in the same label when a part is left incomplete.